The UV setup in Wedge's mesh code carries redundant casts in its lerp factors: the `_uv.Length` divisor is cast to float even though the numerator already is. This clutters code that is hard to read. It should be cleaned up without changing the generated UVs.

In the loop that fills `_uv`, each pair of entries is lerped along the bottom and top edges of the tiled UV rectangle. The factor is `(float)i / (float)_uv.Length` for the inner entry and `(float)(i + 1) / (float)_uv.Length` for the outer one. Once the numerator is a float, the int divisor is promoted anyway, so the second cast does nothing. I am dropping the divisor casts and keeping the numerator casts, because removing those would turn the lerp factor into integer division and collapse it to zero. The existing comment is still accurate: the factor never reaches 1, so U stops short of `uvOffset.x + uvTiling.x`. I am not changing that behaviour here.

The same cleanup of redundant casts is going into Ring, QuickieNormalFlip, NodeUI and GameLogic. Each of those still needs its own check that the operand types make the cast truly redundant. A test should confirm that the Wedge UVs are identical before and after for a few values of `_uv.Length`, offset and tiling.